The scalene triangle generator can still return a triangle with two equal sides. Its one-time correction of a bad draw is never re-checked, so callers sometimes get an isosceles shape. Every triangle it returns should have three different side lengths, on small grids too.

Right now, when HasAllSidesDifferent fails on the three vertices, the code moves the bottom vertex one column left by decrementing gridRandomPoint2 and rebuilds vertexPositions once. The result is never checked again. The nudged triangle can still have two sides that match at 2 decimals. If gridRandomPoint2 was already at its lowest column, the decrement can also push it to 0, which drops the bottom vertex onto the left edge. The single nudge is the cause, not the equality check itself.

Looping over that same nudge would keep walking left and run off the grid, so I redraw all three points inside a while loop instead. The left point uses Random.Range(0, gridSizeY), the bottom uses Random.Range(1, gridSizeX) and the right uses Random.Range(1, gridSizeY), and the check repeats until it passes. This ends only if some scalene triangle exists for the grid. On a 3x3 grid one does, for example (0,0), (1,0), (2,1), but very small grids deserve a look. A test should pin a tiny grid such as Grid(3, 3) and assert that three distinct side lengths come back.